The report sync code that builds report definitions for the API no longer lines up with the shared local enums. It still uses older names for the local report kinds and for the custom date-range entries. As a result the sync layer does not build against the current enums. Every local report kind still needs to map to the matching API report type. The "no counterpart" period must still be sent as all-time with an explicit date range. Zero-impression handling must stay the same. Stored integer values must not change, because report settings already saved depend on them.

Today the constructor fills ReportTypeMapping, a dictionary keyed by the int value of DBAccess.Common.LocalReportType that points to the API's ReportType. It also fills ReportDateRangeTypeMapping in the same way for periods. Later, castReportDefinition switches on the local report type to set includeZeroImpressions. It then switches on the local period, and for the "unknown" period and ALL_TIME it attaches an explicit dateRange. All of these places spell the local members in the API's style: ACCOUNT_PERFORMANCE, KEYWORDS_PERFORMANCE, FINAL_URL, RETARGETING_DETAIL, and SELF and UNKNOWN for periods.

The shared LocalReportType enum does not use those names for the core kinds. It uses AccountReport, CampaignReport, AdGroupReport, KeywordReport, AdReport, GeographicPerformanceReport, LandingPageURLReport (15), TargetListReport and CriteriaPerformanceReport (17). The kinds that exist only on the API side are being appended from 18 upward: TARGETING_OPPORTUNITY, PLACEMENT_PERFORMANCE, PLACEMENT_TARGET, EVENT, ADVIDEO_PERFORMANCE, APPSTORE_DETAIL, LABEL and ADGROUPAD_LABEL. The new API-only periods are appended after ALL_TIME = 11. For the custom periods, the local date-range enum uses CUSTOM_DATE and CUSTOM_MONTH, not SELF and UNKNOWN. The API's ReportDateRangeType already has CUSTOM_DATE and is gaining SINCE_TODAY, SINCE_YESTERDAY, RECENT_DATE, TODATE_OF_MONTH and COT_DATE_OF_MONTH, so the period dictionary can resolve on both sides.

I could add alias members to the enum so the old spellings keep working, but I won't. Duplicate names for the same value make switch statements and ToString output confusing. Other code in the report manager is already moving to the enum's real names, for example AutoBiddingReport. So I'll fix this file to use the canonical names and keep the existing integer values untouched. The semantic pairs are KeywordReport to KEYWORDS_PERFORMANCE, GeographicPerformanceReport to GEO_PERFORMANCE, LandingPageURLReport to FINAL_URL, and TargetListReport to RETARGETING_DETAIL. On the period side, CUSTOM_DATE maps to the API's CUSTOM_DATE. CUSTOM_MONTH takes over the role UNKNOWN had: it is sent as ALL_TIME, and the dateRange switch still catches it next to ALL_TIME. I'll reword the comment so it names CUSTOM_MONTH.

There are edge cases to keep straight. The dictionaries are built with collection initializers, so two entries that resolve to the same int would throw when the mapping is created. I need every renamed member to carry a distinct value. The includeZeroImpressions grouping must not move: KeywordReport, GeographicPerformanceReport, LABEL and ADGROUPAD_LABEL keep forcing TRUE, and the rest keep following NoImpressions. ADGROUPAD_LABEL appears in that switch but has no entry in ReportTypeMapping, and I'm leaving that as it is. Some kinds, such as KeywordlessQueryReport, have no mapping either, so I should check how callers look up ReportTypeMapping before assuming a missing key is handled.

Beyond this file, the report manager code that uses ReportsGropuStatus, ReportFileOutputType and ResultCode names is being aligned in the same pass. Anything else that still references the old LocalReportType or period spellings probably needs the same rename and should get a look.

A test should build the mappings and confirm construction does not throw. It should assert that each local report kind resolves to the expected API ReportType, with special attention to the four non-obvious pairs. It should check that CUSTOM_DATE maps to CUSTOM_DATE, that CUSTOM_MONTH and ALL_TIME both map to ALL_TIME, and that both get a dateRange set. Finally, it should confirm that KeywordReport and GeographicPerformanceReport always get includeZeroImpressions TRUE whatever NoImpressions says.